In DriveSettingsPageViewModel, the value returned from CheckDeviceGenerationFromSerialNumber is stored in a local named serialNumbers. That name is wrong: the value is a single module generation, not serial numbers. It makes the Generation3 gate harder to read and easier to get wrong. Give it a name that matches its meaning, with no change in behaviour.

This method first turns off AntiTheftEnabled, LimiterEnabled and ValetEnabled. It then loads the active car profile and picks the RX serial number when HasRx is true, otherwise the XLR serial number, otherwise an empty string. That serial goes to _serialNumberValidatorService.CheckDeviceGenerationFromSerialNumber. The result is compared with ModuleGenerationVersion.Generation3, and the method returns early for anything else. The local holding that result is called serialNumbers. It actually holds a single ModuleGenerationVersion, so anyone reading the Generation3 check may think serial strings are being compared.

I'll rename the local to moduleGeneration and update its single use in the comparison. That is enough; I am not reworking the nested ternary or how the service is called. The logic stays exactly the same, including the empty-string fallback when neither product is registered. Because the name is local, nothing outside the method depends on it. No new test is needed, but any existing tests of the Generation3 early return should still pass.